Two vSphere binding model instances that come from identical JSON, including any unknown extra properties, do not compare as equal. Equals checks the extra-property part by reference. Value equality should cover that unmapped JSON content, and GetHashCode should agree with Equals, so that models behave correctly in dictionaries, sets and test assertions.

Right now Equals compares AdditionalProperties with ==. Unless both sides are null, this is a reference comparison, which the comment "both are null" hints was the only case anyone considered. Two models deserialized from the same payload get distinct extension-data objects, so Equals returns false even when every mapped field matches. GetHashCode calls AdditionalProperties.GetHashCode(), which is reference-based too. I want structural comparison of the extension data. The backing _jsonExtensionData is a JToken-based structure, so JToken.DeepEquals fits Equals and JToken.EqualityComparer.GetHashCode keeps the hash consistent with it. Writing a dictionary comparison by hand over AdditionalProperties would be more code and less exact about nested values.

DeepEquals already handles the case where both sides are null. The hash keeps its existing AdditionalProperties != null guard. I need to check what the comparer does with a null token when AdditionalProperties is non-null. Every model with this pattern needs the same edit, and each file probably needs a Newtonsoft.Json.Linq using. Tests should show that two models with equal extra JSON are equal and hash alike, and that differing extra values make them unequal.